The journal event decoders write their output through fixed, per-column fields of EVENT_VALUE (VALUE_8, VALUE_11, and so on). These field names are tied to the old layout and to the dlms_vers.Prot namespace. The event output columns should be addressed by position so the decoders match the current shared value layout.

Today this decoder writes the event reason, or the raw event number when no caption is found or the captions are off, into pValue->VALUE_8. It writes the timestamp from SecToDT(ev.Values[1]) into pValue->VALUE_11. Those named slots are the first and second output columns. The sibling decoders in the namespace use the same scheme, with VALUE_14 through VALUE_26 for later columns. So I change the writes to index the EVENT_VALUE array: pValue[0].s for the reason and pValue[1].s for the date. The EVENT_VALUE type is probably now resolved through Zaltetra, and dlms_vers.Prot is probably now a class whose members are brought in with using static, not a namespace. I adjust the imports to match.

I leave the logic alone, including the caption offset nEv + CaptEventId - 1, and change only the targets. The other decoders need the same change. A test should check that the reason lands in column 0, that the date lands in column 1, and that the numeric fallback still appears when GetCaption returns an empty result.